The online-services managers have inconsistent naming. The mail fetch path uses a PascalCase local for its result list and the fully qualified System.String.IsNullOrEmpty. Bring names and idioms in line with the project's conventions, so the code reads consistently and is easier to maintain, without changing behaviour.

In OnlineServicesMailManager, the GetMail request builds a Bundle and adds "type" only when mailType is non-empty, tested with System.String.IsNullOrEmpty. On success it collects parsed T items into a local named MailList and passes that to callback. The PascalCase local looks like a type or property, and the fully qualified String call differs from the string keyword used elsewhere. I'll switch to string.IsNullOrEmpty and rename the local to mailList. Both are pure renames: the keyword aliases the same method, and the local never leaves the lambda.

The neighbouring managers get the same treatment. In the multiplayer, login and mission managers I'll rename misleading or misspelled locals such as operSingle, objCommender, gameversionData and aryStorys. I'll also drop unused locals like strSocialID and test. I won't restructure any logic. One thing I'm leaving as it is: the success branch calls callback without a null check, while the failure branch checks. No new test is needed beyond confirming that GetMail still parses and returns the same list.